Screens built on the Droid activity base class can't say which orientation they want. They can't tell where they are in their lifecycle either: created, running, paused or gone. Screen code also has no common way to reach the framework's refresh icon for a refresh bar button. Screens should default to portrait and be able to override that, and they should be able to ask the base class for their current lifecycle state. That lets async work, such as a late callback, check whether the screen is still alive and showing before it touches the UI.

Today the activity base's OnCreate takes the view model from the intent and builds a vertical LinearLayout holding the NavigationBar and a FrameLayout for the content. OnResume and OnPause track only a private m_paused flag, which is used to call OnViewReload or OnViewPaused on the view model. OnDestroy clears bindings. Nothing exposes lifecycle state to subclasses, and nothing sets RequestedOrientation.

I'll add a protected virtual Orientation property that defaults to Portrait and assign it to RequestedOrientation early in OnCreate, before any views are built. Because the property is named Orientation, the existing `Orientation.Vertical` would now resolve to this member rather than to the widget enum. So I fully qualify it as Android.Widget.Orientation, and the same qualification goes in the drawer subclass's horizontal layout. I'll expose a public ViewState using a new ConsortiumViewState enum (Created, Active, Paused, Destroyed), setting it in OnCreate, OnResume and OnPause after the base call. In OnDestroy I set it after clearing bindings but before base.OnDestroy. I keep m_paused rather than deriving it from ViewState, because it specifically means "paused since the last resume" so the first resume doesn't trigger a reload. ViewState can't carry that. RefreshIcon looks the drawable up by name through ResourceIdManager, so the framework doesn't need its own Resource class. The fragment base class gets the same property, plus a typed ViewModel accessor.

Tests should check that a fresh activity reports Created and then Active after resume. After pause it should be Paused, after destroy Destroyed, and the orientation should be portrait unless a subclass overrides it.